The two-channel program monitor shows nothing useful when a channel is running in DNC mode. In that mode the controller reports the executing program as "FILEDNC" instead of a real file, so the monitor tries to open a file that does not exist. It should display the actual DNC file's contents for that channel. Separately, the 100 ms timer needs to run again once the text files have loaded.

In the two-group monitor branch, each group's text box is loaded from szDirectoryPath joined with Cnc.State.CurrentExeProgram(1) or CurrentExeProgram(2). Group 1 is bounded by "BOF" and "$2", and group 2 by "$2" and "EOF". When a channel runs a DNC file, the reported program name is the placeholder "FILEDNC", so the path points to nothing. The real file name is already in szFileName at this point, so I resolve a name per channel: if the channel reports "FILEDNC", I use szFileName; otherwise I keep the reported name. I do the check per channel because one channel can be in DNC while the other is not. I assume szFileName holds the DNC file's name here, but I still need to confirm where it is set. A test should check a mixed case, with group 1 on FILEDNC and group 2 on a named program, and confirm that each box opens the right file with unchanged section bounds.

In the startup path, after LoadOCSimuFile and LoadOCTextFile, only m_tmr300ms is enabled today. I also enable m_tmr100ms there, alongside it. I still need to check whether that timer was switched off before these loads and whether its handler is safe to run once they finish.